In the body-parts mini game, the last entry in the body part list ("waist") is never chosen as the hidden part. The same happens to the last organ in the blood-oxygen game. Every part and every organ should be able to come up, so that all of the content is actually reachable.

Today HideRandomDepart picks with Random.Range(0, bodyDepartment.Count - 1). The int overload excludes its upper bound, so the final name is left out. A comment even states this, and the test BodyPartsIgnoreAnIconOfAnotherName depends on it: it asserts that the hidden part is not "waist" and then drops the "waist" icon as the wrong one. BloodOxygen has the same off-by-one with organs.Length - 1. The fix is to pass Count and Length as the exclusive bound. I don't want a special case or a shuffle, because the int overload already covers the full range. With a single entry, Range(0, 1) now returns 0, as the old Range(0, 0) already did.

The body-parts test needs to turn around so it pins the new reach. I'll seed Random with InitState(10) so the last part is the one hidden, assert that it is "waist", and drop a different icon ("chest") to check that a wrong name still gets refused. The blood-oxygen test gets a similar seed change and asserts that "kidney" is picked.